The Guid assignment opcode module in master data transfer no longer matches the reworked OPCode and Module definitions. Its codes should again be built with a proper domain, application, component and module identity, so they still show up distinctly in traces.

Today Create builds each OPCode from the base-class values Application, Component and Environment, plus MODULE cast to Domain by its underlying number. MODULE is Module.GuidAssignManager. The Module members now probably carry a Business prefix, and OPCode probably expects a domain followed by integer identifiers rather than the old Domain-typed slot. So this class has to follow. I will use the Business-prefixed member, then pass OPDomain.F3Developing, 9, (int)COMPONENT and (int)MODULE. Keeping the old base-class triple is not an option, because it does not fit the new argument shape.

What 9 stands for is unclear, and I should confirm it against the sibling modules, which all use the same value. The key edge case is CheckValidMasterDataSystem. It has the same number here as in the master data transfer manager module, and only the module value tells the two apart. A test should check that the two resulting OPCodes differ by module number and that every code number stays the same.